In putItem_op_g3's setup code, the array holding the comma-separated entries of useItems has the opaque name `a`. That makes it hard to see at a glance that the loop walks item names and activates the matching children under itemRoot. The variable should have a descriptive name, with behaviour unchanged.

Today the setup splits useItems on commas into an array called `a`. For each non-empty entry that GameInfoDataManager reports as placed through GetPutItemState, it finds that child under itemRoot and sets it active. Every entry is a child name, so calling the array `names` says what the loop does. I am doing the same cleanup in sibling classes: `st` becomes `answers`, a `showAni` parameter called `index` becomes `btnName`, and `upDowm` becomes `upDown`.

This is a local rename only. The array is declared and used inside one method, so no other code or serialized field depends on its name. The empty-string check, the state lookup and the Find call stay exactly as they are. I keep the indexed for loop rather than switching to foreach, so the edit stays purely a rename. No new test is needed. A quick manual check that items placed earlier still reappear on load covers it.